The tests that build the folder tree and the contents list on the UI thread hang or fail intermittently under Mono. It depends on which other tests ran first. Selecting a folder node makes Mono scroll the tree, and that scroll waits for an X event. A message loop left running on another thread by an earlier test can take that event first, so the wait never finishes. These tests should give the same result every time, whatever ran before them, while still checking that choosing a folder shows that folder's contents in the list.

Today `ListPane` creates a `DictationTreeView`, calls `Initialize`, and wires `tree.Tree.AfterSelect` to `pane.DSSTreeView_AfterSelect`. `Show` then sets `tree.Tree.SelectedNode` to the node whose target path matches the folder and relies on the tree to raise `AfterSelect`. Under Mono, setting the selected node scrolls the tree into view, and that scroll blocks until an X event arrives. Some other tests leave their own message loops running on other threads. One of those loops can consume the event, and then our UI thread waits forever. The folder-type test that builds a bare tree inside a `using` also initializes a drawable tree, so it is probably exposed in the same way when the tree draws or scrolls.

I don't want to hunt down every stray message loop in other tests, because that is fragile. Instead, the tree in these tests should never draw. I'll pull its construction into a `NewTree` helper that calls `tree.Tree.BeginUpdate()` before `Initialize`, so updates are held from the start and no scroll or paint is attempted. Both `ListPane` and the folder-type test will use it. The helper does not call `EndUpdate`; those trees are thrown away, so that is probably fine, though the disposal path is worth a look.

A tree held this way raises no selection event of its own, so wiring `AfterSelect` no longer helps and I'll drop it. `Show` will find the node as before and hand it to the pane directly with `pane.DSSTreeView_AfterSelect(tree.Tree, new TreeViewEventArgs(node, TreeViewAction.ByMouse))`. This does what the main window's work area does when it passes the tree's selection on to the list, so the path under test is the same. The one step skipped is the tree's own selection bookkeeping, which these tests don't check. `TreeViewAction.ByMouse` mirrors a user's click, in case the handler treats the action differently.

What the tests still pin down is unchanged. After the handed-on selection, `pane.CurrentView.Folder` must point at the chosen folder's path. `DataRefresh` then rereads the list. The folder-type test still maps each node's `FullPath` to its `FolderType` from an initialized tree, now without drawing it.